When a full parameter send or a smart-parameter send bails out early, for example because there is no chip, the RAM tables are empty, or a decode chip conflicts, a flag stays switched on. After that, later sends such as a test frame quietly do nothing. An aborted send should leave later sends working, and the tests should check this.

Both send paths switch isSaveFile on partway through. Several of their early exits then return without switching it back off. The smart-parameter path does this when GetAllScanDBSendData yields no RAM tables and when a drive/decode CBB conflict gives DecodeParamConflict. The full send path does it when getting the chip object throws and when the initial register writes return a nonzero rsP. The old comment in the smart path even admits the flag has already been switched on there. With the flag left on, a later SendTestFrame is probably captured and never goes out. The simplest fix that stays close to the code is to clear isSaveFile at each of these returns. Moving the point where it is set, or wrapping everything in try/finally, would need a closer look at how the successful path uses the flag before I would touch it.

In the tests I want to pin the observable behaviour. With an empty ChipList, SendScanBord returns ERROR_PARAM and writes nothing at 0x06000200. A following SendTestFrame(9) then succeeds and lands 9 at 0x02000101. The existing smart-param test, which ends on ParamError, should also be able to send a test frame afterwards.